When a menu template has a separator placed before the real placeholder of a given item type, SetItem and GetMenuItem can land on that separator. The item is then never placed or found where intended. Both lookups should skip separators and work only with real placeholders.

SetItem and GetMenuItem both search the templates list with Find, matching on t.type.Equals(type). That returns the first entry whose type matches. Separator entries carry an isSeparator flag, but they also have a type field. If a separator's type compares equal to the requested type, it probably holds a default value. Find then stops on the separator. SetItem writes the item into a separator slot, which is probably never rendered as an item. GetMenuItem reads back from that slot, while the real placeholder stays empty.

The fix is to exclude separators in the predicate itself, adding !t.isSeparator to both Find calls. I could give separators a distinct type value instead, but that depends on how templates are built elsewhere, and I would need to check that code first. The comment's rule that only the first placeholder counts still holds. Unknown types are still ignored, and GetMenuItem still returns null when nothing matches. A test should put a separator whose type equals the requested one ahead of the real placeholder. It should then check that SetItem fills the placeholder, GetMenuItem returns that item, and the separator stays untouched.